Printing checkup sheets for several examinees in one run goes wrong in three ways. Once one examinee has produced summary rows, the next examinees are treated as if their summary already exists. An examinee with no group assigned makes the print fail when their basic info is loaded. An image type with no photo tied to a worker record crashes the attachment sheets. I want each examinee's summary judged on its own, examinees without a group to print with an empty group name, and image types with no usable photo simply left out, so batch printing finishes.

Three separate faults share one symptom: a multi-examinee print that either stops with an exception or carries state from one person into the next. I'll fix them together because they all sit on the per-examinee build path.

First, `isHasJCZS`. Its own doc comment already says `setjczsKs` sets it to true when it adds a summary row and that nothing sets it back between examinees. All examinees go through the same instance, and `setjczsKs` is called once per examinee right after `SetTjKs`. So after the first examinee with summary content, the flag stays true for everyone after, and whatever reads it probably treats the summary as already produced. I'll set `this.isHasJCZS = false` just before the `setjczsKs(userid, regid)` call in the per-examinee sequence, next to the existing per-examinee reset for advice numbering, and update the field's comment to say where the reset happens. I could reset it inside `setjczsKs` instead. But the surrounding code already does its per-examinee resets at the call site, and keeping them together makes the lifecycle easier to read.

Second, the group name. The comment above it warns that `Convert.ToInt32` throws when `group_id` is DBNull, and that is exactly what happens for examinees with no group. I'll guard the whole block with a check that `group_id` is not `DBNull.Value`. When there is no group, `UserSSGroupName` is simply not assigned and keeps the row's default. I considered falling back to GROUP_NAME, but the comment makes clear the full name comes from `get_group_all_name_by_id`, not that column. Inventing a substitute could print a misleading name, so leaving it empty is the honest result.

Third, the attachment sheets. In two loops over image types, the code runs the photo query joined to `jb_worker_lst` and then reads `dtPhoto.Rows[0]` for creation time and operator. The first loop orders by `createtime` ascending, the second descending. If a type has photos but none whose `create_by` matches a worker, or no rows at all, `Rows[0]` throws. Both loops need the same guard: when `dtPhoto.Rows.Count == 0`, `continue` to the next type. Skipping beats emitting an empty sheet, because the date and operator lines depend on that first row and there is nothing meaningful to print. The memo-splitting code further down, which expects at least three parts, is a separate assumption I am not touching here.

Tests should pin down four cases. A run with two examinees, the first with summary rows and the second without, must not treat the second as already summarised. An examinee with a null `group_id` must print without an exception and with an empty group name. One with a valid group must still get the full name from the database function. Finally, for an examinee whose image type has photos created by an id missing from the worker list, both attachment paths must skip that type while still producing sheets for the other types.